Several problems in the client-visit module need fixing. The check run before related records are processed fails, because its count subquery points at a table that is not in the query. Deleting visits removes every selected ID, even ones outside the data range the current user is limited to. Saved grid layouts lose each column's visibility setting when they load. Grid data breaks whenever the text in columns 6 or 9 contains a double quote or a backslash. The wanted result: the check works, deletes stay within the user's range, column visibility loads, and grid data stays well-formed.

The check method builds a query over crm_info_client_visit_in. Its correlated subquery counts rows in crm_info_client_visit where INBSNO equals wms_in.gid. No wms_in appears in the FROM clause, so the statement cannot run. It probably came from a similar WMS routine. The correlation has to point at crm_info_client_visit_in.gid. In the loop that follows, once one row sets retstr to "false" the answer is settled. A later row could overwrite it, depending on what the other branch assigns, so I break out right there. That way the first failure wins.

The delete method escapes the comma-separated gids, quotes them, and passes them straight to CRMClientVisitDA.Deletes. The range condition strRange is already in scope, but the delete ignores it. I don't want to string-concatenate strRange into the DA's delete, because Deletes takes a plain ID list and may be called from elsewhere. So I first select GID from crm_info_client_visit, limited to the requested IDs plus strRange, through AllDA.GetAllSQL. Then I rebuild the ID list from the rows that come back, re-escaping each GID, and pass only those to Deletes. If the lookup returns null, no tables, or no rows, I return "删除失败！" at once, the same failure text the user already sees. If only some IDs match, only those are deleted, and the method still reports success through the existing ret > 0 path. That behaviour is acceptable, but it is worth confirming with whoever owns the screen.

The grid-layout loader reads name, description, index and width from child nodes 0 to 3 of each column node. It never reads the fifth node, so VisibleState keeps its default value. I add a parse of ChildNodes[4] into VisibleState, in the same style as the others. This assumes every saved layout XML has that node. Older files without it would throw here, so I need to check how the layout files are written.

In the JSON builder, columns 6 and 9 are free text. They are wrapped in quotes, and only CRLF is replaced. I escape backslashes first and then double quotes, so the inserted escapes are not doubled. Tests should cover these cases: the check query runs and returns false when linked visits exist; deleting a mix of IDs inside and outside the range removes only the in-range ones; deleting with none in range returns the failure message; a layout with hidden columns reloads them as hidden; and text containing a quote and a backslash produces parseable output.